The generated SOAP carrier classes in the Services80 Project proxy drop value-typed fields such as AppointmentId, StartDate, ProjectId, IsPublished or Mask from outgoing requests. The caller has to remember to set the matching "Specified" flag for each one. If they forget, the server silently gets a record with missing values, and those bugs are hard to spot. A value assigned on a carrier should be sent by default, and a caller who wants a field left out should opt out explicitly. The ProjectEvent class should also follow the same type-naming style as the rest of the proxies.

Each value-typed member in these carriers has a companion boolean marked XmlIgnore, such as AppointmentIdSpecified, StartDateSpecified, PrivateSpecified or MaskSpecified. XmlSerializer reads a member named FooSpecified as the switch that decides whether Foo is written. These flags are plain fields with no initializer, so every new carrier starts with all of them false. Unless someone sets the flag by hand, the int, DateTime, bool and enum values are left out of the XML. Strings and other reference types marked IsNullable=true have no such companion, so they always serialize, which is why the problem shows up only on the numeric, date, bool and enum fields.

The cause is that the proxy pattern makes omission the default. In practice almost every caller wants these values on the wire. A client that fills in ProjectId and AssociateId and sends the object gets neither transmitted, and nothing warns about it. The project code has to set dozens of flags per object, and missing one gives a wrong result, not an error.

One alternative is to wrap object creation in helpers that turn the flags on, or to add property setters that set FooSpecified whenever Foo is assigned. The setter route would mean reshaping every public field into a property across many generated classes, which is a large change. A helper route leaves the trap in place for anyone who builds a carrier directly. Giving each Specified field the initializer true is the smallest change, it keeps the public shape of the classes identical, and it makes "send everything" the default. Callers who really want a field omitted can still set the flag to false. I apply the same treatment to the lone flags such as SoPrimaryKeySpecified, the IdSpecified, DeletedSpecified, RankSpecified and ColorBlockSpecified group, and the block of flags on the project carrier (ProjectIdSpecified through ActiveErpLinksSpecified). That way no class keeps the old behaviour. The Services82 Appointment, Selection and Project proxies get the same treatment so the service versions behave alike. I still need to look through the remaining proxy files for any flags I have missed.

ProjectEvent is a separate, cosmetic cleanup. Its members use System.String, System.Int32 and System.Boolean, while everything else in the file uses string, int and bool. I switch them to the keyword aliases. This is a pure spelling change with identical types, so serialization is unaffected. ProjectEvent has no Specified companions, so its value fields were already always written.

There are edge cases. Default values are now sent explicitly: a fresh carrier sends AppointmentId as 0 and DateTime fields as DateTime.MinValue, where before those elements were absent. I need to check whether the server treats 0 or MinValue differently from a missing element, especially on update calls. On deserialization, the serializer probably only sets a flag to true when the element is present and never clears it. So code that checks FooSpecified to see whether the server sent Foo would now always read true. I should search callers for reads of these flags.

A test should serialize a freshly constructed Services80 appointment carrier with a few values set and assert that AppointmentId, StartDate, Type and Private appear with those values. It should also confirm that setting a flag to false still removes its element. A round-trip of ProjectEvent should show that its element names and types are unchanged.